Outlook changes only reach the partner stores when a full sync runs. Users want an instant mode: while it is on, edits in the profile's stores and in the drive's Outlook PSTs should be carried over shortly after they settle, under the same store pairs, filters and deletion rules as a full sync. The existing Outlook sync must keep working unchanged and build cleanly alongside the new mode.

Today the Outlook part of the sync takes a `ByRef Dictionary(Of String, FTPlug2SyncStore)` of store pairs. It walks the values once to add up folder and item counts into `ItemsCount` for `ProgressPlus`. It then walks them again to set the pair fields before any metadata call. The type name is written unqualified and resolves through this file's imports. The instant agent lives in the `JaldaRel.Synchronization` namespace and keeps its own list of `FTPlug2SyncStore` pairs. It hands work to `FTMainSync`, which builds the dictionary and passes it `ByRef` into this `Sync` and into `FTApplySyncChanges.Apply`. A `ByRef` argument has to match the parameter type exactly. So every file in that chain must name the same type, and I am making them all name `JaldaRel.Synchronization.FTPlug2SyncStore` explicitly.

I write the full name at each use rather than adding `Imports JaldaRel.Synchronization` to this file. Importing the whole namespace would probably bring in other names that could clash with what this file already imports, such as `JaldaRel.OutlookFilters`. The explicit name changes nothing else about how the file resolves types. The places to update are the `Sync` signature and both `For Each` loops. `FTMainSync`'s field, its construction and its cleanup loop need the same change, and so do `FTApplySyncChanges`' field, `Apply` and its local variables. Any other file that still uses the short name needs a look. A test should confirm that the project builds. It should also confirm that a full sync still pairs the stores, that the progress total is the same as before, and that a run started by the agent reaches this `Sync` with the same pairs.